The plan-composition plug-in no longer builds against the current core API. Containers are now read by key through a method rather than an indexer, and several members and types were renamed. Plan children should also keep the name of the view they were created from, or an empty name when there is none. This way sheets can still be composed and loaded.

BPlanChild reads its child view manager through the ViewManContainer indexer keyed by viewManPlanChildGuid. In OnDeserializationFinished it looks up the sheet's ViewManPlan the same way, by viewManPlanGuid. The container now expects lookups to go through GetByKey, so I switch both sites to it. The null check and the BaseNullReferenceException raised when no ViewManPlan comes back stay as they are. The neighbouring plan and plan-child classes need the same kind of work. Document.Views lookups also move to GetByKey. Callers of the old member names move to ViewPlanChild, ChildViewMan, PlanViewMap, Corner1 and Corner2. The visibility-settings types, map types and Representation2D flag names are renamed too.

I also give BPlanChild a protected string refViewName that holds the source view's name, empty when there is no view. Subclasses can then report it without resolving viewGuid each time. Where it gets filled in and whether it gets serialized still needs a look. A test should load a saved sheet and check that the ViewManPlan resolves. It should also check that a missing manager still throws during deserialization.